When a kitchen's cook is laid off, the kitchen has no cook left. Opening that kitchen's information window then shows "職人が未設定", but none of the kitchen commands work, so there is no way from that window to assign another staff member. The window should offer its commands even when no cook is set. Selecting should then let the player pick the remaining staff member and seat them in the kitchen.

In the information form's key handling, the kitchen commands (one command for the part-timer, two for a staff member) are gated by a `kitchen` flag. That flag requires tab 1, a built building, and `building.human_ != null`. After a layoff clears `human_`, the flag is false. Up/down no longer toggles `select_`, and the select path for choosing a cook is probably skipped too. I'll drop the `human_` requirement from `kitchen` and move the null check into `partTimer`, which still dereferences `human_.characterIndex_ == 6`. That keeps the null case safe and treats an empty kitchen like a staff kitchen with two commands. Adding a separate "empty kitchen" branch would duplicate logic the existing staff path already handles. I still need to look at whether the code that opens the cook picker reads `human_` anywhere.

The test lays off the kitchen's cook through the layoff form and checks that `kitchen.human_` is null. It then taps the kitchen, sees "職人が未設定", and selects. The other staff member's name should appear in the picker. Confirming should set `kitchen.human_.characterIndex_` to that staff member's `id_` and return to the building-info form.